The business layer's status for a successful operation goes by more than one name. Some screens compare against one spelling and others against another, so the call-handling form may not compile or may check the wrong member. One consistent success name is wanted, so every screen tests success the same way and adding new components stays predictable.

In this form, two places decide what to do from a `GeneralBLL.ComponentStatus` result. The call-insert path saves project and hashtag items only when `InsertOfficialCalls` reports success. The event-link path notifies staff only when `InsertLinkByCall` reports success. Both compare against `ComponentStatus.Success`. Elsewhere, the internal-letter form compares against `ComponentStatus.Successful`. The success member is probably being settled on a single name, `OperationSuccessful`. Once that happens, every comparison that uses an old spelling has to move to it, or it stops compiling.

I am only renaming the member these two comparisons use. I am not changing their logic. Any status other than success still takes the error or no-op branch. Keeping an old name as an alias of the new one would probably just keep the inconsistency alive, so I am updating the callers instead. A nearby comment talks about "a Success status" in plain words, and it still reads correctly. The other forms and controls that compare against the old names (letters, hashtags, pay, amval, anbar) need the same update, and the enum definition itself still needs a look. The check is that the solution builds. It also needs a test that a successful call insert still saves the linked items and that a successful link still sends the notification.